The fishing and maze job tests don't check enough of what a player sees. The fishing test enters the scene and waits for the result panel's score of 120. It never confirms that tapping the scene fires the cannon and that nets catching fish raise the live score. The maze test reaches the result panel and checks only the sailor's name. It never checks that the panel shows how long this run took. Both tests should cover these behaviours so a regression in either is caught.

Right now the fishing test clicks into the fish scene and waits until FishManager exists and remainTimeTxt_ appears. After that it waits up to 60 for the result panel to read "Fish get score: 120". Nothing in between touches the live score, so a broken cannon tap, or nets whose trigger messages never reach the fish, would go unnoticed as long as the result panel still appears. The maze test has the same gap. After the return-and-confirm it waits for tipPanel's labSailorName, so a wrong or empty labResultTime would pass.

For fishing, I want the scene to settle first, so I run ten frames. Then I tap the FishPanel root repeatedly, up to ten shots, one frame apart, until coinTxt_'s targetLabel no longer reads "0". After the loop I assert that the zero label is gone. I don't want to pin an exact score, because which fish a net meets depends on where they swim. A bounded loop with a final assert keeps the test deterministic enough and fails clearly instead of hanging. The existing wait for the 120 result stays afterwards. I should probably check that the extra catches don't change that expected total.

For the maze, the time format is the risky part. A short scripted run should land under a minute, so I match the label against "00 : " followed by two digits, the first in 0–5. This fails if the label is blank, stale, or formatted differently. I also update the comment above Maze to say the result shows this run's time.